The in-game update download fetches its data archives over plain HTTP. After a download, the game always reports "Update Installed. Changes will not take place until you next run the Game.", even when the request failed. Players are then told an update succeeded when nothing was installed. Downloads should use HTTPS, and the success message should appear only when the download actually completed without error.

In PlayIntroSound, both update branches create a WWW for the Data.zip or WData.zip archive and poll until isDone, updating upgprogress as they go. They then print "Error" when something went wrong. After that error branch, they set messageString to the installed notice unconditionally. A failed download therefore still shows the success text and then resets updating before the two-second wait. The cause is simply that the message assignment isn't tied to the download's outcome.

I'll switch both URLs to HTTPS, matching the login request elsewhere, and guard the message with String.IsNullOrEmpty(download.error) so it only appears on a clean download. I'd rather keep the existing error branch and add a guard than restructure the flow, since updating = false and the wait must still run either way. On failure, messageString keeps whatever it held before. Whether a proper failure message should be shown instead probably needs a look. The String reference requires a using System in this file, which I should confirm. A test should pin down that a failed fetch leaves the success text unset, while a successful one sets it, for both archives.